The grenade ability activator is hard to read. Inherited Unity members are called through a redundant `base.` prefix, and the loop in `FindComponents` names its variable `transform`, which hides the component's own `transform` property. The file should read cleanly and match the style of the other activators, with no change in behaviour.

In `AbilityActivatorGrenade` the fire path starts the regen coroutine through `base.StartCoroutine`. `FindComponents` walks `base.transform.GetComponentsInChildren<Transform>(true)` with a loop variable also called `transform`, and it keeps the one named "BarrelEnd" as `barrelEndTransform`. The code works, but the shadowing is the real readability issue. Inside the loop, `transform` means the child and not the component's own transform, and that is exactly why the `base.` prefix looks necessary. Renaming the loop variable to `child` removes the ambiguity, and then the plain `transform` can be used.

The class does not override `StartCoroutine`, so dropping `base.` there resolves to the same `MonoBehaviour` method. Nothing about the logic changes. Inactive children are still included, and with several matches the last one still wins, since there is no `break`. The drone, shooter and base activator files should get the same cleanup so the style stays consistent. No new test is needed beyond checking that the barrel end is still found and the cooldown still starts after firing.